A new client in the boutique arrives already wearing whatever the random character generation gave it. That undercuts the dress-up step, because the player should start from an undressed character. New clients should appear with no clothing. A known client, the same character for the same anchor, should keep the look it already has.

Today Initialize takes the character for the anchor. When that character is not already known, it calls CharacterGeneration.RandomizeCharacter on m_Character.PartCache, then parents the character under m_CharacterAnchor. Randomizing picks clothing along with the other features, so a new client shows up dressed. The simplest fix is to strip the clothing right after randomizing, in the same not-known branch, with CharacterDressUp.Instance.RemoveAllClothing on the same PartCache. That way skin, hair and eyes stay random. The known-character path is left alone, so a returning client keeps what it wore. I'll update the Initialize summary to say a new client comes without clothing.

The test scene has to support this. The character prefab needs a HAT anchor next to TOP and BOTTOM, with each anchor sitting on its skin part. RemoveAllClothing probably also needs the sticker mask pool loaded from resources and a main camera, so the scene setup should provide both. A test should check that a new client has no clothing sprites after Initialize, and that a known client keeps its clothing.